The timer's forward-transition coroutine is named `playtimeForward`, while its counterpart is `playTimeBack`. The inconsistent casing makes the pair hard to find and easy to mistype. The index lookup over interval names also keeps a temporary that adds nothing. Tidy both without changing behaviour.

The forward coroutine sets `transitionForward` and `onTransition`, then broadcasts `TM_TimeTransition`, mirroring `playTimeBack`. Its lowercase "t" breaks the naming of that pair. I'll rename it to `playTimeForward`. The method is private, so the only caller I expect is the `Present` branch of the switch that starts coroutines on `self`, and that call gets updated alongside. I still need to search the project for any string-based `StartCoroutine("playtimeForward")` or reflection use, because the compiler would not catch those.

In the interval-index lookup, the loop copies `list[i]` into a local `name` only to compare it once. Comparing `list[i]` to `intervalName` directly is clearer. It returns the same index and falls through the same way when nothing matches. A quick check would confirm that moving from Present starts the forward transition and that index lookup still returns the right position.